Clear out small bits of noise in the agent code that make it harder to read: redundant parentheses, needless casts and temporaries, vague names like `obj`, and a repeated magic `100` next to the `width` variable. Behaviour must stay exactly as it is now, including map switching on keys 0–4.

In this file, the tag check wraps its literal in extra parentheses, `tag.Equals(("0"))`. The key handler casts `e.KeyCode` and `Keys.D0`/`Keys.D4` to `UInt32` before comparing them and before subtracting to get the map index passed to `ChangeMap`. Those casts add nothing, because enum values of the same type can be compared directly. The difference `e.KeyCode - Keys.D0` is allowed in C# and gives the underlying integer, so for D0 through D4 it still prints "0" to "4". The bounds check comes first, so the subtraction never goes negative. Tag "0" still turns into an empty string before `ResetMap`.

The same cleanup goes elsewhere. I'll drop the `(int)` cast on integer division, use `width` instead of the literal 100 in the grid loop, rename `obj` to `chars` in the hashtable lookups, and inline single-use temporaries. A test should check that pressing 0–4 still sends the same tags to `ChangeMap`.